The game code has picked up a lot of noise that makes it harder to read and maintain. Draw calls pass a bare 0 where a sprite-effects value is meant. LINQ lambdas spell out parameter types the compiler already infers. Helpers build a value into a temporary only to return it. Menus rebuild vectors they already have, and there is a stray double semicolon. In the player class, the constructor also appears to assign PadIndex twice. I want this tidied across the project with no change in behaviour, so the intent of each line is obvious to the next person.

In the player class, the HUD drawing calls the scaled overload of spriteBatch.Draw for the current toy's sprite and for each missing-part sprite. Both calls pass a literal 0 in the SpriteEffects slot. That compiles only because C# allows a 0 literal to convert to any enum, and a reader has to count arguments to see what it means. Writing SpriteEffects.None says the same thing plainly. It is the same value, so the sprites draw exactly as before. The score-popup class has the same pattern in its DrawString call, so I'll fix it there too.

The LINQ lambdas in the player class spell out their parameter types. ToyList.Count uses AToy c. RequiredPartTypes.Where and Any use Type rp and Type r. ToyPartsList.Any uses AToyPart r and AToyPart t. Each collection's element type already fixes the lambda parameter, so the annotations only add clutter. Dropping them leaves overload resolution and behaviour unchanged. CheckIfInPart still ends in an if/else that returns true or false, and it could just return the Any result. I'll keep this pass to the lambda syntax, though, so the control flow stays recognisable.

In the constructor I want to drop the PadIndex = padIndex line. Before I do, I need to confirm that PadIndex is really set somewhere else, such as earlier in the same constructor or through a chained constructor, or that nothing reads it. If that assignment is the only one, removing it would silently break controller input for every player after the first. I'll look at the full constructor and every use of PadIndex, and only remove the line once I'm sure it is a duplicate. MissingPartList, MissingPartSpriteList and playerNumb keep their initialisation.

The same tidy-up goes through the other files. In the asset helper class, GetRandomVector, GetRectangleFromSprite, GetSpriteOfPart, GetTopRight, GetMiddleOfScreen and GetRectangleFromAnimation each declare a local and then return it. They can return the new expression directly. GetSpriteOfPart becomes a single cast-and-access expression, which still calls Activator.CreateInstance once. The Beer constructor has a double semicolon to remove. In the menu setup, several buttons build new Vector2(X, Y) out of an existing vector. Vector2 is a value type, so passing MenuStartPosition, PauseStartPosition or OptionsStartPosition directly gives each Button its own copy, just as before. The offset buttons keep their explicit constructions because they add 60 or 120 to Y. There are probably similar spots in files I haven't opened yet, and I'll sweep those the same way.

No new behaviour is meant, so the check is that nothing moves. The player HUD should draw toy and missing-part sprites at half scale with no flipping. The collected-toy count should match. Adding a required part should still update MissingPartList the same way, and each player should still respond only to its own gamepad. That last point is the one that would catch a mistake with PadIndex, so I'll test it with at least two players. Menu and pause buttons should appear exactly where they did.